When saving a country whose code and name already match a stored record, the method hands the Pais object back unchanged, so callers never see the existing code. When a match is found, the returned object should carry the stored record's code.

Right now the method calls Selecionar with pais.CodigoPais and the trimmed pais.NomePais. Only when paisAux comes back null does it build an insert, read the new identity with "Select @@Identity", and set both pais.CodigoPais and IndicadorUtilizacaoTabelaAuxiliar. When a match exists, the argument goes back untouched. The comment above the check even describes this as intended. So whatever CodigoPais the caller passed in is all they get, which is probably not the stored code, and later lookups or foreign keys built from it can point at the wrong row.

My fix is an else branch on the same null check that copies paisAux.CodigoPais into pais. I leave IndicadorUtilizacaoTabelaAuxiliar alone on that path, because it is only set on insert today and I don't want to change what it means. I also update the comment so it describes the new behaviour. A test should save a country that already exists with a different incoming code and assert that the returned object holds the stored code and that no second row is inserted.